The interop glue code here is full of casts that convert a value to the type it already has. Examples are an int read through an int pointer and then cast to int again, a byte pointer re-cast to byte, a point pointer re-cast to its own point type, and a length cast to the unsigned type the callee already expects. These casts make pointer-heavy code much harder to read and review, and they hide the casts that actually matter. Please strip out the no-op casts in this module without changing any behaviour, any values read or written, or any marshalled output.

This module reads native structures through raw offsets. The polygon point count comes from the int at offset 0. The conversion type comes from offset 4 of the writer. The swap-axes flag is at offset 12, and the seamless flag is at offset 33. The item and frame ids come from offset 4 of the data blocks. Nearly every one of these reads is wrapped in a cast to the type it already yields: `(int)*(int*)...`, `*(byte*)((Byte*)a + 12)`, `((DPNT*)pDoublePNT)->x`, `(int)(*(int*)((Byte*)data + 4))`, and the `(int)((...))` forms around the frame id in GetFrameName and SetFrameName. `Byte` and `byte` are the same type, so casting a `Byte*` to `byte*` before dereferencing it changes nothing. The noise makes it hard to spot which conversions carry meaning, such as the `(sbyte*)` reinterpretation of the 32-bit int buffer pointer or the `(short)` narrowing of the rc result.

The fix is purely subtractive. At each site I drop the cast whose source and target types are identical and leave the expression otherwise intact. I keep the arithmetic in the nNumPoints computation as it is and only remove the leading `(int)` on the dereference. The comments already explain what that expression reduces to, and rewriting the arithmetic would be a separate change with its own review burden. The outer `(int)` on that expression also stays, because the subtraction of the two pointers produces a long, so that one is a real conversion. The `(sbyte*)` casts and the `(short)` casts on rc stay for the same reason: they convert something. The `(double)` around the width and height reads is also an identity cast, but I'm leaving those alone in this pass to keep the edits focused on the int, byte, pointer and length cases.

There are two places where I need to confirm the declared type before removing the cast, rather than assume it. For `pDoublePNT->x`, the variable must already be declared as `DPNT*` in AppendGmlCoordinates. If it were some other pointer type, dropping the cast would either fail to compile or read a different layout. For `szCoordSysOutLen` passed to `InteropUtility.StringToChar`, the parameter is probably already `uint`. I should check that the local's type and the callee's signature match, and that no other overload of StringToChar would now be selected. Overload resolution is the subtle risk with any cast removal.

The flag checks also deserve a moment's thought. Reading offset 12 or 33 through a `Byte*` gives the same unsigned byte as before, so the comparisons against zero behave identically. The write to offset 33 still goes through `sbyte*`. That write is a genuine reinterpretation, and I leave it as it is.

Related files in the same cleanup are removing `(void*)` casts in `new IntPtr(...)`, `(object)` boxing casts in `string.Format` arguments, `(ItemId)` casts on list elements, and `(UIntPtr)` casts on `MapId`. Those are separate files, and this module only needs the edits above.

Because the intent is zero behavioural change, the main check is that the project builds cleanly with no new warnings and no changed overload picks. Where tests exist, they should pin down the observable outputs that depend on these reads. That means the point count handed to WriteGmlRing for a known polygon, the coordinate string order with the swap flag set and cleared, and the 1/0 values written to rc by the SetItem* and frame-name handlers. Those results must match before and after.